The validation tab of the tool designer lists the results of the selected rules, but nothing can be done with them beyond reading them on screen. Users want to save the listed results to a CSV file so they can share them or keep them with the tool. The file should be grouped by rule and offered next to the tool's own file. Validation runs are also not reported to usage telemetry, so we cannot see which rules are used or what they find. Every run should be reported, including results from rules whose output is hidden.

Today ValidationPanelViewModel takes the ToolDocument in its constructor but does not keep it. It holds only the selection service, the user interaction and the telemetry. Validate shows the wait cursor, clears and refills ValidationResults from each selected rule whose ShowResults is on, stops waiting, and raises the count change. Results from rules that are selected but hidden are computed and then thrown away. Nothing is sent to telemetry, and the tab offers no way to get the results out.

For telemetry I want the full picture: every result from every selected rule, whether shown or not. I'll gather these into a local list while iterating and call _telemetry.ToolValidated with the tool name, the rules and that list once the wait is over and the count is signalled. Making the call outside the try/finally means a rule that throws leaves the event unreported, which seems reasonable. The ToolValidated overload probably needs adding to ITelemetry and its implementations; that is worth a look. The tool name comes from _toolDocument.ToolName with a null-conditional ToString, so I now keep the document in a field.

Export writes exactly what is listed, meaning the ValidationResults collection, not the hidden ones. The CSV formatting belongs in a ToolValidationResultsCsvExporter in the core validation project's Export namespace, so the WPF view model only picks the file and opens the stream. I'll pass it the tool name, the rules (filtered with OfType to ToolValidationRule) and the results, and it writes one block per shown rule. Another option is to build the CSV text inline in the view model, but that would tie the format to WPF and make it harder to test.

File choice goes through _userInteraction.PromptToSaveFileName. It gets a default name of the tool name plus " Validation Results", and a CSV filter and title. The starting folder is the directory of the document's FileName, or null for an unsaved document with an empty file name. If the user cancels, nothing is done. CanExport returns true only when ValidationResults has entries, so the command stays disabled before a validation or after one that lists nothing.

For errors, File.Create or writing can fail on a locked or read-only target. I'll catch IOException and UnauthorizedAccessException only, and report them through DisplayError, naming the file and the message. Anything else is a bug and should surface. Both the stream and the exporter are disposed by using blocks. A null tool name gives a default file name of just " Validation Results", which is tolerable.

Tests should cover three things. First, Validate reports results from a selected rule with ShowResults off to telemetry while leaving them out of the list. Second, CanExport flips after a validation that produces results. Third, with a mocked PromptToSaveFileName returning a temp path, Export writes a file whose blocks follow the shown rules. A cancelled prompt should create no file, and an unwritable path should lead to a DisplayError call rather than an exception. The XAML for the tab also needs an Export button bound to Export and CanExport.